The static Create factories on our view controllers and widgets name the freshly instantiated prefab inconsistently: viewCommon, gameObject, prefab, and so on. The name gameObject even shadows the inherited Component property inside these static methods. We want one consistent naming convention for the spawned object and for the controller pulled from it, so the factories read alike and are easier to maintain. Behaviour must not change.

In AfterLoseController.Create, the instance of "Prefab/View/ViewResultAfterLose" is stored in a local called viewCommon. That name is probably left over from a common view and says nothing about what the object is. The sibling factories use gameObject, prefab, c or abstractController instead. I'll settle on view for an instantiated view prefab, item for a component row such as ItemTaskWidget, and controller for the AbstractController that gets pushed and returned. This is a pure local rename, so the parenting to parent.transform, the copied transform values and the order of PushView before Init all stay exactly as they are. The existing comment about parentController still being unset holds.

I'm choosing a rename rather than pulling out a shared instantiate-and-attach helper. The factories differ in their parent (parent, panelRoot, panelRoot.transform.parent) and in whether Init runs before or after PushView, so a helper would hide those differences. There is no new behaviour to test. It's enough that everything compiles and each view still opens where it did, in the same push order.